The head-info code in ObjBehaviour, which covers the goddess nickname with its level, the lover title and the fallback badge, fetches its text through StringDecryptor.Instance.GetString. Other parts of the same partial class already resolve text ids through a different accessor. All id-based text in ObjBehaviour should go through that one accessor, so these labels resolve the same way as the rest of the class and keep showing the same text.

This head-info code has three lookups that go through StringDecryptor.Instance.GetString. Id 432604 is a format string that receives goddess_nick and nvshen_level, and it is used only when nvshen_level is above 0. Otherwise the plain nick is used. Id 432626 is passed to Lang.GetString with lover_nick to build the title. Id 432662 is the badge text passed to SetBadge. Elsewhere in ObjBehaviour, text ids already go through JLSGUbWRWlHBPFk832.sIUofD4GjFdvBpIyHZ.AiVF0Wc6T, for example the move-forward command id 429340. The StringUtils.Format calls for the whirlwind attachment tags are being moved onto that same call. That leaves this file as an odd one out. I am not sure why the accessor has the name it has. It is simply the one the class uses.

I will only swap the accessor. The ids, the flag logic, the Lang.GetString wrapping and the SetBadge arguments all stay as they are, so the visible behaviour should not change. Keeping StringDecryptor here, or adding a local wrapper, would leave two lookup paths in one class. I still need to confirm that the new accessor returns the same text for these three ids, and that the format text still has two placeholders in the order nick then level. Whether StringDecryptor has other callers also needs a look before anyone thinks about removing it. A test should check that a goddess at level 0 shows the bare nick while one at a positive level shows the formatted nick with level. It should also check that the lover title still contains lover_nick and that the fallback badge text is the same as before.